Calling Clear on a wizard's Pages collection empties the collection, but the wizard is never told. The cleared pages stay among its controls and the selected page is left pointing at a page that is gone. Clear should leave the wizard in the same state as removing every page one by one: no page controls left and no selected page.

Today the collection tells its owner about removals only in OnRemoveComplete, which calls owner.OnWizardPageRemoved. The comment there claims Clear also goes through this path for each page, but CollectionBase.Clear does not call OnRemove or OnRemoveComplete. It calls OnClear, empties InnerList, then calls OnClearComplete. So the owner never hears about any of the pages, and the stale controls and selection follow from that. I'll fix the comment so it names only RemoveAt and Remove for this path and says Clear tells the owner in OnClearComplete.

The notification has to come after the list is actually empty, like it does for single removals, so I'll raise it from OnClearComplete. By then InnerList is empty, so OnClear copies the pages into a field first. OnClearComplete then takes that array, nulls the field, and calls OnWizardPageRemoved for each saved page. Nulling the field before the loop means nothing is left over for the next Clear. The null check covers OnClearComplete running with no snapshot. OnWizardPageRemoved will now run several times in a row against an already-empty collection, so I still need to check that its reselection logic handles that. A test should open the wizard, clear Pages, pump messages, and assert that no WizardPage controls remain and SelectedPage is null.